Commands that target an object by name only ever reach the first active object with that name. When several active objects share a name, such as spawned copies, a script cannot act on or touch a particular one. Scripts need a way to address a specific one of them.

Right now every command that takes an object name resolves it through GameObject.Find. That includes the second argument of "touch". GameObject.Find returns a single match, so with duplicate names only one of them is ever reachable. The name string is the only handle a script has, so the selection has to live in the name itself. I'll let "NAME#N" mean the Nth match counting from zero, and plain names keep going through GameObject.Find so existing scripts are untouched. I split on the last '#' so a name that itself contains '#' still works when a suffix is appended.

For the indexed form I need every active object with that name in a stable order. That means EngineHost has to gain a FindAll helper, and its ordering needs a look. An index past the end returns null, so the caller reports "no active object". A non-numeric suffix will throw from int.Parse. Tests should pin index 0 and 1 across duplicates, an out-of-range index, and unchanged plain-name lookup.